In AILayer_Expansion, the result of the decision maker's evaluation sits in a local named just "array". That name says nothing about what it holds, which makes the expansion logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method gets a Decision[] back from decisionMaker.EvaluateDecisions(worldPositionExpansionScore) and stores it in a local called "array". It returns early if that is null or empty. It then uses only the first element: if that element is a WorldPositionScore whose WorldPosition is not Invalid, it goes on to build an EvaluableMessage_BuildingProduction. The only problem is readability. "array" names the container type and not its contents, so a reader has to look back at the call to know these are decisions.

I am renaming the local to "decisions" and updating every use in the null check, the length check, the type test and the cast. This is purely local, so no other code needs to change. The null and empty guard, first-element-only use and Invalid check stay as they are. A test can confirm that message posting for a given score set behaves the same as before.